In the main menu, the two analysis choices preset each other's forms. RadioButton4 (bending without shear) sets an option on calc_FlexãoComposta, and RadioButton6 sets one on calc_Flexão. So the form that actually opens starts without its intended default. Each choice should preset the form it opens.

In MenuInicial the two branches have their presets swapped. RadioButton4 sets calc_FlexãoComposta.RadioButton2.Checked, even though its path leads to dlgFlexãoVCTipoAnálise_semtransverso and then, probably, calc_Flexão. The RadioButton6 branch sets calc_Flexão.optNO_LTB.Checked. Its own comment admits this is not the form it shows, since that branch goes on to hide the menu and fill calc_FlexãoComposta.txtBuckZ. The fix is to exchange the two lines and drop the comment that explained the mismatch. I am not adding conditional logic after the dialog, because the preset has to be in place before the form appears either way.

Setting optNO_LTB now triggers its CheckedChanged handler on calc_Flexão, which clears EncLat and adjusts the LTB controls. That handler was only just wired with Handles, so it needs a look to confirm it runs cleanly here. The bending test pins this down: after RadioButton4, OK on the dialog and Command2, calc_Flexão is visible, optNO_LTB is checked and lblK1 reads "?".